Text boxes and editors that have any of the attached behaviours turned on are never released. The static hook reference counts keep every counted control alive for the whole process, so a closed window's controls stay in memory. Once their window is gone, these controls should be collectable, and the shared event handlers should keep attaching and detaching exactly as they do now.

Today TextBoxAssist keeps its PreviewKeyDownHooks, PreviewLostKeyboardFocusHooks and PreviewMouseLeftButtonDownHooks counts in static Dictionary<TextBox, int> fields. The comment above them already admits that entries are never removed, so each hooked text box stays strongly rooted. The editor attachment class does the same with six Dictionary<BaseEdit, int> fields. The counts exist because several flags share one subscription, such as UpdateDeferModes and ResetOnLostFocus both using the lost-focus handler. Removing an entry when the count drops to zero would only help controls whose flags get switched off. Most windows simply close with the flags still on, so that fix would not be enough.

I want a small weak-keyed counter built on ConditionalWeakTable with a StrongBox<int> per key. It should offer the same indexer, ContainsKey and Add that the dictionaries are probably used through, so the call sites need no edits. One edge case is the getter: it uses GetOrCreateValue, so reading an absent key returns 0 instead of throwing. I should check that no caller relies on a KeyNotFoundException. Add still throws on duplicates, as before. A test should attach a flag, drop every reference to the control, force a GC, and check that a WeakReference to it is dead. A second test should check that toggling two flags still attaches the handler only once.